In DetailRow's drawing code, the name and note fitting loops share one local called `flag`, and the name tells a reader nothing. Anyone changing the font-shrinking logic has to trace both do/while loops to learn that it means "the text size was just reduced, so measure again." The same vague name turns up in DetailListWidget's hover and click handlers. Give these booleans names that say what they record. The rendered output, the shrinking limits and the hover and click behaviour must stay exactly the same.

In DetailRow, one boolean is declared before the name loop and reused in the note loop. In the name loop it is cleared, the name is laid out at twice textWidth with end ellipsizing, and if the measured width is greater than textWidth while itemStyle.Size is still above Large, the size is decremented and the boolean is set so the loop measures again. The note loop works the same way. It clears the boolean, measures at textWidth with no ellipsizing, and if the height is greater than noteHeight it either decrements noteStyle.Size while that is above Medium, setting the boolean, or falls into the branch that shortens the text. In both loops the variable means one thing: the font size just dropped, so repeat. I'll call it sizeReduced.

I'm keeping one shared variable rather than declaring a separate one inside each loop. Splitting it is possible, but it touches structure with no gain, and a pure rename keeps the review trivial. The name-loop condition, the Large and Medium floors and the truncation branch all stay byte-for-byte the same. So does the check that the loop condition is tested only after the body has set or cleared the boolean.

DetailListWidget has the same pattern, so I'll clean it up too. In OnMotionNotifyEvent the boolean collects UpdateHover results with a non-short-circuiting |=, so hoverChanged fits. In the button-press handler it records that HandleClick succeeded, so rowClicked fits. The split array becomes pieces. None of this changes behaviour, so no new test is needed. Existing rendering checks, if any, should still pass: long names shrink down to Large, overlong notes shrink down to Medium and are then shortened, and a hover or click still queues a redraw.